The cracked-section button on the design form should report the effective stiffness ratio about axis 3 (EIeff/EI), taken from the section's yield moments and yield curvatures. Nothing pins this down now, so a wrong ratio, a wrong format or the wrong label could go unnoticed.

The existing form test for the symmetric section (`simetrik`) checks the capacity list (12 items, first moment and normal force values) and then closes the form. It never touches the cracked-section path. EIeff follows from yield moment over yield curvature, M/φy. So the cleanest check is to pick the curvatures myself rather than trust whatever the analysis produces. I overwrite every entry of `Kap.SekilAkmaNok` over the 6×8 range with `KapaAkmaNokParam[i,k] / (0.35·E·I3)`, using `DsgnSect.Material.E` and `DsgnSect.I3()`. That way every point implies exactly 0.35·EI. The result does not depend on which point or average the button logic picks, and the ratio is known exactly.

After that the test clicks `butCatKes` and asserts the exact text of `labYon3`. This fixes both the value and the display format, "EIeff/EI (3) = 0.35". The code behind that button and label still needs a look to confirm it reads these arrays and rounds to two decimals. The test relies on `Enumerable`, so it probably needs System.Linq available in this file.